The VisitMaster data access code refers to the stored entity by the bare name VisitMaster, through an alias declared inside a namespace whose last segment is also VisitMaster. A reader cannot tell whether a given VisitMaster means the entity, the namespace, or some other type in that namespace. The sibling data-access classes for attending providers, requesting providers and the audit trail name their entities as OfficeServer.X. This file should do the same. Every reference should point unambiguously at the server entity, and nothing else about how visits are read, added, updated or deleted should change.

Right now the file declares a local alias inside `namespace Mibemex.DataAccess.Office.VisitMaster` that maps `VisitMaster` to `OfficeServer.VisitMaster`. Everything below relies on that alias: the null-initialised lookup variable, the batch list and the per-visit `new` in the multi-add path, the entity created and added to the context in the single add, the `First()` query in the delete path, the `IQueryable` locals and `foreach` loop variables in `GetVisitMasterSingleOrParent` and `GetVisitMaster`, and the return type of the public `GetParent`. The DbSet access `ef_Office.VisitMaster` is a member lookup on the context, so the alias never affected it.

The problem is naming, not behaviour. The same identifier is the namespace's last segment, a DbSet property on the context, and an alias for the entity. The alias also only works as long as nothing named `VisitMaster` is declared directly in this namespace, because a using alias inside a namespace cannot share a name with a type declared in that namespace. The audit trail class sets a pattern for this: it is a service called `AuditTrail` whose summary says `OfficeServer.AuditTrail` is only the stored row. If a visit service type ever takes the plain name here, the alias probably stops compiling. The attending- and requesting-provider classes spell out `OfficeServer.ProvidersAttending` and `OfficeServer.ProvidersRequesting` everywhere, so that is the convention to follow.

I could rename the alias to something like `VisitEntity`. That would remove the clash but keep a file-local spelling that differs from every other data-access class. I could also add a `using OfficeServer;` directive, but that brings every entity name into scope and recreates the same ambiguity with the namespace segment. Writing `OfficeServer.VisitMaster` at each use is more verbose, but it says exactly which type is meant and matches the neighbours. So I remove the alias and qualify each type reference, and leave every statement's logic as it is.

The edge cases are the places where the type is inferred or converted, not named. The implicit conversions to `clsVisitMasterData` (for example `clsVisitMasterData vmd = visit;`) and the `var` locals bound to query results stay the same because the underlying type is identical. The array sizing from `result.Count()` in the two methods that then enumerate the same query is not touched. That two-query pattern and its comment are left for another day. `GetParent` is public, but its return type is the same type spelled in full, so callers see no signature change.

What else needs doing: I want to search the file for any remaining bare `VisitMaster` in type position, such as casts, generic arguments and `typeof`, because once the alias is gone each one either fails to compile or resolves to the namespace. Other files in this namespace may have relied on their own copy of the alias. Those, and anything that calls `GetParent` by the short name, still need a look. `ef_Office.VisitMaster` and `ef_Visit_Current.VisitMaster` member accesses must stay exactly as they are.

For testing, the main check is that the project compiles with no alias in this file. Beyond that, a round trip should show behaviour is unchanged: add a single visit, add a batch and confirm each has Revision 1, fetch by office through both getters, resolve a parent through `GetParent`, then delete a visit that has a child. That pins down that every entity is still the `OfficeServer.VisitMaster` row the context tracks.